When retail customers (cliente varejo) are loaded without the query-only option, the records are split into batches of the wrong shape. Each batch should hold up to numRegistro consecutive records. A zero batch size must not crash the load.

Right now, when SomenteConsulta is false and resultClienteVarejo has entries, the loop tags each entity with its index and groups by index % numRegistro. That gives numRegistro groups, and each group holds every numRegistro-th record. So batch sizes grow with the total count and records end up interleaved across batches, when the goal is chunks of at most numRegistro. A numRegistro of zero also makes the modulo throw a divide-by-zero.

I want to group by index / numRegistro. That gives consecutive chunks, with a full-size batch for every key except the last, which may be smaller. When numRegistro is not positive I group everything under key 0, so there is one batch and nothing to divide by. The loop body, which casts each group to Entity and builds itemBytes, stays the same.

A test should check the following. 10 records with numRegistro 3 give batches of 3, 3, 3 and 1, in their original order. numRegistro 0 gives a single batch.